The level tests open a level by loading the game scene straight from the client. They skip the home and its Play button, which is the route a player actually takes. Level tests should reach a level the way a player does: start the client, enter the home, press Play on the main panel, and wait until loading finishes. That way the route into a level is covered, and a return to the home can be checked after a win or a loss.

Today LevelGame.Open starts the client, waits two frames, sets the player's chapter, calls Prepare, loads GameScene.Name through PlayerLoop and waits ten frames. This goes around the home entirely. Nothing checks that the main panel's Play leads to the level for the player's chapter. The fixed ten frames are also only a guess at when loading is done. Now that the client goes through its real sign-in into the home, with a loading screen, a fixed frame count is fragile.

I plan to open the level through HomeGame.Enter, then click "UIMain/Play", then call ClientGame.UntilLoaded. UntilLoaded waits until SceneMgr has finished loading and the loading screen has shown and closed. Setting the chapter before entering the home still matters, because Play picks the scene from it. Prepare stays for other callers, since its summary mentions routes of the game. ClientGame needs to register GameScene and the home, and HomeGame.Enter needs to go through Lua Login.Start. Tests should check that the state machine starts in the expected level, and that No and Finish both bring the player back to the home with UIMain open.